The IPC command handler in SusiHotKey splits incoming messages into a one-letter array named F. The name makes the "group@command" parsing hard to read. As part of a wider naming cleanup, the handler should use a descriptive name and behave exactly as before.

In listener_CommandReceived, the message is split on "@" into an array called F. F[0] selects the group, and for "SS" the second element is used as the command, or an empty string when there is no '@'. The trailing "// switch F[0]" comment repeats the cryptic name. Nothing is broken here. The single-letter identifier just doesn't say what it holds, and nearby code is being renamed in the same spirit (showevokeys to showhotkeys, Attribute to styleNum and styleName).

I'll rename F to fields throughout, including the closing-brace comment, and leave the split, the length guard and the "Gotu" branch unchanged. A local rename needs no changes elsewhere. Existing tests should still pass. If any test sends IPC messages, it should keep covering both "SS@Gotu" and a bare "SS" with no command, so the length check stays pinned.